When a saved calculation is reopened under Mono, the Exempt check boxes in the lines grid show wrongly. Clicking a box also fails to take that line out of the exemption count. The boxes should show which lines are counted, respond to clicks, and keep those choices after saving and reopening.

Right now colEsenzione is a plain DataGridViewCheckBoxCell column, and its TrueValue is 1 and FalseValue is 0, to match the byte Esenzione column. Under Mono the check box cell seems to draw, toggle and open only when the value is a Boolean. A byte 1 or 0 is therefore probably neither drawn as ticked nor flipped on click. I don't want to change the data type or the column's TrueValue/FalseValue mapping, because the stored byte and the rest of the form depend on it. Instead I give the column a small derived cell that overrides GetValue. It turns the stored value into a Boolean by comparing CInt of the value with CInt(TrueValue). Nothing, DBNull, and a missing TrueValue pass through unchanged.

Only the read side changes. Writing a toggled value back should still go through the existing TrueValue/FalseValue mapping, which probably needs a look. A test should reopen a saved document and check that lines 1 and 3 draw ticked. A click on line 3 should clear its box and update the esito and total. After saving and reopening, that state should still hold.